When the single-address discovery worker cannot obtain an SNMP adaptor, it returns early and its running flag stays true. It also never raises Stopped. Discovery then looks active forever, and stopping it waits on this worker. The worker should always report that it has stopped, even when no adaptor is available.

In run(), the worker gets an adaptor. If ada is null, it logs "Some how adapter is null" and returns at once. This early exit skips the normal ending path, which clears bIsRunning and raises Stopped. IsRunning therefore keeps reporting true. StopDiscovery probably ends up joining this thread, and any listener waiting for Stopped is never told.

I want this exit to do the same cleanup as a normal exit, minus freeing the adaptor, since there is none. I'll clear bIsRunning under lock(this), as the rest of the class does. Then I'll raise Stopped with a DiscoveryEventArgs that carries the same message. I'll keep the null check on Stopped. The broadcast worker has the same early return and needs the same fix. I'll also update the doc comment: Stopped now always fires, and only freeing the adaptor depends on getting one. A test should make the factory return null, then check that IsRunning is false and that Stopped fired exactly once.